The method that builds a ribbon button's XML attribute list keeps the button's ribbon interface in a local variable called `tmp`. It is used for nearly every attribute: idMso, label, tips, enabled, visible, id, image, and the insert position. The name says nothing about what the variable holds, so anyone reading or reviewing the method has to look back to its declaration to follow the logic. I'd like the local to have a descriptive name, with the generated attributes exactly as they are today.

The method builds a SortedList of attribute names and values for a button. It first stores `AsRibbon`, an IADXRibbonComponent, in a local named `tmp`. Most reads after that go through `tmp`: IdMso, Caption, SuperTip, ScreenTip, Enabled, Visible, Id, Image, Glyph, ImageMso, and the four insert-position properties. So most of the body reads as "tmp dot something", and the reader has to remember that `tmp` is the ribbon view of the current button. It is not a throwaway value. That is the whole problem. Nothing computes wrongly; the method is just harder to read than it should be.

I'm going to rename the local to `ribbon` and update every use. I considered dropping the local and calling `AsRibbon` everywhere, since the method already does that once, in `AsRibbon.Collection.Owner.AsRibbon.IdMso`. I prefer keeping a local. `AsRibbon` is a member I haven't checked here. It may do a cast or a lookup on each access, and inlining it about twenty times could add cost or change timing for no gain in clarity. A named local keeps one evaluation and lets the rest of the method read naturally. I'm leaving the owner check on `AsRibbon` alone. It walks a different object chain, and changing it is outside a rename.

Nothing about conditions or ordering changes. The built-in branch is still chosen by comparing the member `IdMso` against string.Empty, while the value written comes from the interface's IdMso. That mix was already there, and I'm keeping it exactly. Image precedence stays the same: getImage when Image is 0 or more or Glyph is non-null, otherwise imageMso when it is non-empty. The insert-position chain still emits at most one of insertAfterMso, insertAfterQ, insertBeforeMso, insertBeforeQ, in that order. The early return when the owner is itself a built-in control is also unchanged. I need to catch every `tmp` in the method, including the position block after the if/else. The compiler will flag any I miss, because the old name will no longer be declared.

The one thing to watch is a clash with the new name. If the class or a base class already has a field or property called `ribbon`, the local would shadow it. Inside this method that is harmless, since the method doesn't read such a member. It could still confuse a reader, so I'll check the containing type and its bases before settling on the name. C# also rejects a local that conflicts with another local or parameter in an enclosing scope. The build will catch that.

Nothing else in the project needs to change. The variable is local to this method, so its name can't affect callers, serialized output or any other file. The comments describing built-in versus custom buttons and the position precedence still read correctly after the rename, so they stay as they are.

For testing, behavior is what must stay the same. A test should build the attributes for a few button setups and compare the results key by key: a built-in button under a custom parent, a built-in button under a built-in parent, a custom button with an image index, and one with only ImageMso. It should also set several insert-position properties at once to confirm only the first non-empty one is written. If such tests already exist, they should pass unchanged. If not, adding them now protects the method for later edits.